Stages that need an asset bundle cannot be opened. Every stage is assumed to ship with the app, so when a stage lists a bundle that isn't loaded, asking to download it just throws. The lobby also never shows a stage as loading. Missing bundles should be fetched from the game server, with real progress reported while they arrive. If several stages wait on the same bundle, it should download only once. A failed download should end that stage's attempt cleanly, so the lobby can show its failure popup and stay usable. This is needed before we can ship stages outside the app.

Today the manager assumes that nothing is ever downloaded. `isStageCurrentlyLoading` always returns false. `DownloadAssetBundlesForStage` throws `NotImplementedException` whenever `needToDownloadStage` is true. Otherwise it calls back at once with a success marked as a local download. The caller that opens stages fakes progress by reporting 1f only after a success. So a stage with a real missing bundle crashes the flow instead of fetching anything, and the failure path has never run. The lobby's failure popup still throws from `Show`.

I want one download per bundle, not one per stage. Two stages can share a bundle, and a player can tap a stage again while it is loading. So I'll keep a dictionary of in-flight `AssetBundleDownloadProcess` objects keyed by bundle name. A stage that needs a bundle either joins the existing process or creates one and starts its coroutine. It also registers itself as a holder. `isStageCurrentlyLoading` then becomes a simple question: is any required bundle in that dictionary?

The fetch itself is a coroutine with `WWW` on `GameConfig.data.SERVER_URL` plus a bundles route plus the bundle name. It feeds `request.progress` into the process each frame. When the request finishes, the entry leaves the dictionary before anyone is told the result, so a later request starts fresh rather than attaching to a dead process. The result is a failure if the request has an error or `assetBundle` is null. In that case I log through `LogManager` and report failure. Otherwise the bundle goes into `loadedAssetBundles`, progress goes to 1, and I report success.

Each stage walks its missing bundles one after the other and stops at the first failure. I considered firing them all in parallel, but a sequential walk makes the progress number easy to reason about. Stage progress is the count of bundles done plus the current bundle's fraction, divided by the number of missing bundles. The waiting loop subscribes to the process's progress and completion events, yields until a result arrives, then unsubscribes so shared processes don't keep stale handlers.

There are a few edge cases. A bundle may get loaded by another stage while this one waits, so I re-check and skip it. A stage with nothing missing still completes with the local-download success it gets today. The final info always carries the stage name, so callers can tell which stage finished even though the bundle's own result is what gets passed along. I'll add an overload taking an `onProgress` callback, and the existing two-argument form will forward null. The stage opener should pass its progress delegate and drop the fake 1f. The lobby popup needs a real `Show` that activates it, hooks the OK button, and on click destroys itself and calls back.

A test should make the server fail on the Wolves bundle, tap Wolves, and wait. It should then check four things: the failure popup's OK button exists, Wolves is not loaded, tapping OK removes the popup, and the Wolves button is enabled again with the balance untouched. That pins down the failure path end to end. The shared-download and progress behaviour could use more tests later.